The updater does not work under Mono on Linux. Its temp folder path is built with hard-coded backslashes, and the class named Environment hides System.Environment, which confuses code that wants the framework type. The updater should build valid paths on any platform and keep the two names clearly apart.

Right now the class called Environment builds mstrTempLocation in InitTempFolder by joining GetTempPath, the product name, the file name of mstrLocation and the application name with literal "\" characters. On Linux the backslash is just an ordinary character in a file name, so the result is one oddly named entry, not a nested folder. I will use System.IO.Path.DirectorySeparatorChar instead. That keeps the trailing separator that callers probably expect. Path.Combine would also work, but it would not add the trailing separator.

I also want to rename the class to UpdateEnvironment. A project class named Environment shadows System.Environment, so code that wants the framework calls has to qualify them. Every reference needs updating: mEnv and the Environment property in Application, and the resolver in SelfCopy. I will also fully qualify System.Environment wherever the framework type is meant, so nothing binds to the wrong one. A test should check that the temp path ends with the platform separator and contains no stray backslashes on Unix.